The Phom tests cover my own turns, but nothing checks what happens at the table when the other players take theirs. Today no test shows another player eating my discard, drawing from the deck, discarding, and then laying down melds, or checks where those cards end up. I want coverage showing that the others' drops land on their own piles and their laid melds appear in their seats. The whole sequence must also run without the host logging any error, so that silent script failures in opponents' turns get caught.

The Phom test class drives the scene through Host with small helpers: Node feeds NodePlugin messages, and Enter starts SelectZone and seats An, Binh at Ghe4 and, optionally, Cuc at Ghe2. Right now Enter calls Host.Start with only the scene name, so nothing captures the host's output. A test can check card placement, but it cannot tell whether a handler threw or logged an error along the way. The PlayerScreensTests already solve this with an output list and a NoErrors check that rejects lines starting with "!". I want the same safety net here, so I'll pass a fresh list's Add method to Host.Start and keep it in a static output field. That way every test that enters the room collects its log. Setting up the list inside Enter, rather than per test, keeps each test's log separate without extra setup.

The new test walks through a full round with Cuc present. I drop 1b, Binh's turn begins, he eats it (409 with u1 as source) and drops 29. Then Cuc draws (404) and drops 44. After a one-second wait I play two 408 lay-down messages: Binh lays 0,2,3 and Cuc lays 24,25,26. I expect Binh's melds at seat 4 to read "1b,1r,1c" and Cuc's at seat 2 to read "7b,7t,7r". I expect my drop pile to be empty because the card was eaten, Binh's pile to hold 8t, and Cuc's to hold 12b.

The wait matters because eating and dropping probably animate before the cards settle. Without it the assertions could read a mid-animation state. The final assertion, that no output line starts with "!", pins down that none of the opponent-turn handlers failed quietly.